The EasyFit coupling code names its four coupling values with generic type numbers, while the EasyFit protocol steps it translates them into are named as numbered couplings. Each version-specific setter therefore reads as a loose translation from one naming scheme to another, which makes it harder to check that every coupling reaches the matching protocol step. The coupling handling should use names that match the protocol's coupling steps, so each case visibly lines up with its step. Devices must receive the same request for each value as before, and callers using the existing names must keep working.

Today the class has one method that works out a coupling from the service version. It starts its result at `EasyFitCoupling.Type1`, and the comment says every version path overwrites that value. There is also a family of setters, one for each of the service versions 1_0, 1_2 and 1_4 through 1_9. Each one switches on the incoming `EasyFitCoupling` and maps `Type1` to `Type4` onto `Coupling1` to `Coupling4` of that version's `EasyFitCouplingStep_*` enum, then serializes the request. Any other value leaves the request null, so the setter returns null. The logic is correct. The trouble is that "Type" on one side and "Coupling" on the other forces the reader to trust that the numbers line up.

I don't want to rename `Type1`..`Type4` in the enum. Other code probably still refers to them, and each call site would have to change at once. The enum is instead gaining members `Coupling1`..`Coupling4` defined as equal to `Type1`..`Type4`, alongside other caller-specific alias sets. Because every alias is defined by assignment from an existing member, the underlying values do not move: `Type1` stays 0 through `Type4` at 3, and `Coupling1` is exactly the same constant as `Type1`. So in this file I only change the references. The starting value becomes `Coupling1` and every case label becomes `CouplingN`, and the comment about the mapped range follows. Each case now reads `Coupling1 → EasyFitCouplingStep_1_x.Coupling1`, which is the point of the exercise.

Aliases have some sharp edges. Since `Coupling1` and `Type1` are the same constant, a switch cannot hold both as case labels; the compiler would reject the duplicate. That means I must replace the labels, not add to them. It also means a caller passing `Type2` still lands in the `Coupling2` case and gets the same step as before, which is what keeps existing callers working. Calling `ToString()` on an enum with several names for one value gives no reliable name. Anything that logs or compares the string form could change output. The converter only uses it when it throws for an invalid value, but other string uses probably deserve a look. Values outside 0 to 3 still match no case, so these setters still return null, and I am not changing that.

The same renaming effort touches nearby code. The converter to the shared model now switches on the `Dome`/`Fix`/`Custom`/`Earmold` aliases, and the shared enum gains those names with matching values. The extension that writes tone bytes switches on `ClosedSpherical` and its siblings, and its cluster names change too. The cluster enums are being renamed in the converter as well. I should make sure each of those still builds and maps to the same tone bytes, and that no call site still uses an old cluster member name if the cluster enums really lose them.

I considered going further and folding the eight near-identical version setters into one. That would be a different change with its own risk, so I am keeping this one a pure naming change with no behavior difference.

Tests should pin down that, for each service version setter, each of the four couplings yields a request built from the matching `CouplingN` step. Passing the old `TypeN` name must produce an identical request to the new `CouplingN` name. An out-of-range value must still return null. The version-based method should return the same values it did before for known versions.